On Mono, pressing any key in the type or year combo box on the search form, even Escape just to close the open list, silently clears the chosen entry. The next search then runs with no type or year set. The choice should survive key presses.

Right now cbTyp and cbJahr are created with only FormattingEnabled, Location, Name and Size set, so they keep the default editable DropDownStyle. Under Mono an editable combo box has an inner edit part, and a key typed into it, Escape included, drops the current selection without any notice. The user thinks "Reparatur" or "Alles" is still chosen, and btnSuche then queries with nothing. Neither box is meant for free text, so the cleanest fix is to make both DropDownList. That removes the edit part completely, instead of trying to catch keys or restore the selection afterwards. I'll add a short comment at each box saying why, so nobody reverts it. Any code that sets Text on these boxes probably needs a look, since a DropDownList only accepts values that are in its items.

The test should choose a type and year, send Escape to each box, then search and still get the filtered counts. The test helper has to deliver the key the way Mono does, to the edit part if the box has one and to the box itself if not.